The storage and oven upgrade panels charge the price one level too far ahead. At level 1, storage costs what the Lv_2 data row says. The oven panel also disagrees with the Make-screen upgrade board for the same upgrade. Each panel should charge the current level's listed cost, so that prices match everywhere.

Today Json_Cost in PopStorageBg builds its key as "Storage_Lv_" plus D_Level + 1. PopOvenBg does the same with OvenName + "_Lv_" + (D_Level + 1). A storage at level 1 is therefore charged the Storage_Lv_2 cost. The convention these panels should follow is that each row's cost is the price of going from that level to the next. The oven panel's fix comment says the other upgrade panels key on the current level, which is probably why the oven panel and the Make-screen board show different prices. I will key both panels on D_Level itself, not shift the data rows. The purchase keeps deducting D_Coin before ++D_Level. I am rewording the comments in both files so they say the row of the current level is read.

One edge case matters at the top level. If no row exists for the maximum level, int.Parse throws, so the UI still needs to stop upgrades there. Tests should pin down a few concrete amounts. The oven tab and the popOvenBg button should both show 500 for Oven_0. After that upgrade, coins should drop from 5000 to 4500. A 400-coin storage upgrade should take 500 down to 100.